The organization screen's view model no longer builds against the current domain model. It still refers to an administrator role value, a register prefix member and an inline register-save routine that all have other names now. There is also a bug in the register form: editing an existing register and saving it without changing its name or folio prefix fails with a "ya existe" or "ya está en uso" error, because the register collides with itself. I want the view model to compile and behave correctly again. Editing a register must work, while real duplicates inside a sucursal are still rejected.

Right now the register save does two uniqueness checks over _todasCajas, both scoped to FormCajaSucursalId. The first compares trimmed names without regard to case. The second compares the folio prefix, also without regard to case, against prefijoNormalizado. Neither check knows whether the form is creating a register or editing one. So when I edit "Caja 1" and keep its name or prefix, the list still holds the stored copy of that same register, and the check blocks the save. That explains the false duplicate errors. Both predicates need to skip the register being edited, which means a match only counts when it is not the case that EsEdicionCaja holds and c.CajaId equals FormCajaId.

The second problem is that the file is out of step with the domain. The unbind, delete and register-deactivation guards call _sesion.TieneRol(RolUsuario.Administrador), but the enum member is now Admin. The same drift shows up in a sibling part of the class, where SuperAdmin became Superadmin. The prefix check reads c.FolioPrefijo, but Caja exposes Prefijo. The inline save block inside EjecutarSeguroAsync builds a Caja with FolioPrefijo and FecHoraRegistro, which are also old members.

I could patch each property in that inline block, but I'd rather not. GuardarCajaFormularioAsync already exists elsewhere in the partial class and does this save against the current Caja, including its peripherals. Keeping a second, hand-maintained copy of the save would let the two drift apart again. So the block collapses into one call, GuardarCajaFormularioAsync(nombreNormalizado, prefijoNormalizado), followed by the existing CargarAsignacionTerminalAsync. One thing to confirm is that the helper shows the success message and reloads the register list for SucursalFiltroCajasSeleccionada, since the inline code did both. I also notice the old lookup used CajaId ?? string.Empty, not FormCajaId. I need to make sure the helper resolves the edited register from the form id, so that an edit does not turn into an insert.

The station-role branch also changes. When the local config says ServidorAdministrativo, the code currently rewrites it to RolEstacion.Local. I am changing that target to RolEstacion.Servidor, which probably matches the role names the enum uses now. I should check the enum and the surrounding flow to confirm that Servidor is the right state to fall back to. The comparison against the description of ServidorAdministrativo and the later configLocal.Guardar() call stay as they are.

For edge cases: when creating a register, EsEdicionCaja is false, so the exclusion never applies and any match in the sucursal still blocks the save. The same name or prefix in a different sucursal stays allowed. While editing, renaming a register to the name of another register in the same sucursal must still fail, because that other register has a different CajaId. Moving a register to another sucursal during an edit checks against the target sucursal. The prefix comparison already ignores case through StringComparison.OrdinalIgnoreCase, so I'll leave that part untouched.

Tests should cover these cases. Editing a register without changing its name and prefix saves successfully. Creating a duplicate name or prefix in the same sucursal is rejected with the existing messages. Editing one register to take another's name or prefix is rejected. A user without the Admin role gets the "Acción No Permitida" warning on the guarded actions.